When the agent reports a computer's details to the directory, it does not say which agent version is running. The version is only written to the local registry. Administrators want the running version stored with the other details in the directory, so they can see which release each machine has.

Right now the periodic block sets `reportDetailsTime` five hours ahead, calls `actions.ReportComputerDetails(Environment.MachineName)`, and then writes `version` to the registry under "AgentVersionExecuted". The reporting helper in the shared library now takes a version string and writes it as "zallario-AgentVersion" alongside manufacturer, model, serial number and BIOS version. So this caller has to pass `version` as well.

I pass the caller's `version` instead of letting the library work it out. Its `GetCurrentAgentVersion` reads `Assembly.GetExecutingAssembly()`, which would probably give the library's own assembly version, not this executable's. Passing `version` keeps the directory value and the registry value the same.

I still need to check which `actions` overload this call binds to, since the library method I know of takes an `AdComputer`, not a machine name. I also make the `Utils.RegKeys` qualification resolve explicitly with a `Utils` alias for `Tulpep.Zallario.Utils`, because the namespace import alone does not bring in the `Utils` name.

The ordering stays as it is. If the report throws, the registry write is skipped, and no retry happens until the five-hour deadline passes. A test should check that the reported version matches the value stored in the registry.